The selection handler for the options list declares its sender as a ListView but names the local variable `treeview`. Anyone reading it would expect a tree control, which makes the tab-switching logic harder to follow. The variable name should match the control's actual type, with no change in behaviour.

The handler returns early if the sender isn't a ListView. It casts the sender to ListView and stores it in a local called `treeview`. It ignores the event unless exactly one item is selected, because the event also fires when the selection clears. It then looks up the selected item in `slListViewToTabPage` to set `tcOptions.SelectedTab`. The name is probably left over from when the control was a tree, or was copied from a tree-based handler. It is misleading, because the tab headers are hidden and this list is the only way to switch pages, so this code is worth reading correctly.

I am renaming the local to `listView` at its declaration and at both of its uses. I am deliberately leaving the type check, the single-selection guard and the map lookup alone. This is a pure rename inside one method, so nothing outside it needs to change. Any test should show tab switching behaving exactly as before, including the case where the selection is cleared and the current tab stays.